The folder-mining code and the property writers are cluttered with casts that convert values to the type they already have or would convert to implicitly. These make the code harder to read and draw redundant-cast warnings. They should go, with behaviour left exactly the same.

When a folder's source key is built, `folder` is cast to `FolderTag` twice: once to get the replica id and once for `Helpers.CreateSourceKey`. The variable is probably already typed as `FolderTag`, so the cast does nothing. I need to confirm that `MiningExtensions.IdAsULong` has no other overload that a different static type could pick. If it doesn't, dropping the cast leaves the replica lookup and source key unchanged. An id missing from `_replIdGuidDic` should still throw `KeyNotFoundException` and stop enumeration, as the comment says.

I'm cleaning the same pattern elsewhere. That covers `(int)cpid` and `(UInt32)` on a `UInt16`, both implicit widenings. It also covers `(Int32)lvalue` and `(int)bytelen` on values that already have that type, which keep the same `BinaryWriter.Write` overload. Two cases need a check. `X500DNFromParentOffset` must convert implicitly to int, and `MapiTags.MV_FLAG | valType` must still come out as uint. A regression test should assert that the source keys and the serialized property bytes are identical before and after.